The free battle tests only follow the main happy paths, so much of the screen's behaviour could break without any test failing. I want them to cover the rest. That means the info dialogs and the disciple matching button, and recording settings that are kept on OK and dropped on Cancel. It also means random deck choice ending in a cost-over error and a back press, a stage maker start that succeeds, and the provision deck and list refresh. The challenger countdown, turning down a challenge, the passphrase info and cancel, and the profile share all need tests too.

The existing tests for the free battle screen cover a narrow set of paths. They cover the top page reward and a good passphrase that ends old games. They cover passphrase refusal, the main deck selection, quest start and stage maker deletion. They cover a near/rival challenge and the accepted side of being challenged, plus the profile labels. Each test drives the screen through `TestGame`, taps named controls, and checks the last request parameters with `Last(...)` or the game log. Server behaviour is shaped by editing canned replies through `TestGame.EditReply`. Everything I want to add fits that pattern, so I don't need new harness features. The one exception is a lambda I want to reuse for two setups, which needs `System` for `Action`.

Some gaps are easy to close, and I'll extend the existing tests where they already reach the right state. For the good passphrase test, I'll set `trkKpi` to 4 on the `pvp/endGame` reply and assert `action=game_pvp_end` in the log. A separate test then taps `DeshiBattleButton` with the default reply and checks that the log has no such entry. It also checks that the place code is 4002 rather than 4001. That pins down that the KPI event depends on the reply and not on the button. The same new test opens both info dialogs and checks their titles.

The passphrase refusal test can go further once the "注意" dialog is dismissed. The info button message should end with the allowed character set. After that, Cancel should close `UIPageFreeBattle_PasswordSetting` without ever calling endGame. For recording settings, the edge case is that toggling mic shows ON right away, while Cancel must restore OFF. Only OK should commit the change to `LobiRecManager`. I'll assert both the labels and the manager's `IsEnableMic`.

Random mode is subtler. After tapping `randam`, the check-deck button should be disabled. The random pick may land on the only selectable hero, with its first deck rather than the one the user cycled to, so I'll assert item group 50110001 and deck 1 and leave a comment explaining why. Making `chara/setMainDeck` return error 3111 should produce "コストオーバー". The page should stay put with no matching wait, and back should return to the top. For stage maker, the existing test only covers the deleted-stage error. I'll add a successful start before it and check BTID 770001 and the election screen request. Because `maker.Save()` is consumed per game, I'll call it again before the error case.

The challenge flow needs the countdown behaviour. Setting `joinWait` uid to 0 means nobody answered. With `WAIT_TIME` at 30 the dialog should be gone after the challenge. The pool status should go to 5 and endGame should be forced. That probably relies on the harness running far enough that a short wait expires while 600 does not. At 600 the dialog stays open. I then switch the reply so the opponent has accepted (uid 1002) and tap Cancel. That should show "キャンセル失敗", send no pool status call, and move on to the election screen. I'll keep the data directory from the setup lambda so the reply can be edited mid-test.

For the challenged side I'll add a refusal case. Tapping `NoButton` with a 600 wait should set status 5, fetch the list again (so two setLocation calls), and never call joinGame. In the near-match test I'll tap the provision deck button first. Its toggle mark should show and the custom one should not. Then deck_div and d_div should both be 2, and the label should read "チャレンジ". Update should fetch the pool list a second time. Finally, the profile share should log a `SocialConnector.Share` with the official site URL, close the share dialog and leave the share button in place.